The cart and payment controller has a set of small bugs that together make cart handling unreliable. Orchestrator errors raised while removing invoices from the cart are never looked at. Payer lists can skip a legitimate account when its number happens to appear inside another entry. An IRP message is dropped instead of being shown to the user. Card-payment completion only runs inside a nested block. A cart with no matching invoices crashes. Cart status codes are built wrong. Service-provider role checks match on substrings. Each of these should behave correctly.

Removing invoices from the cart has the wrong loop target. `removeInvoiceToCart` is passed `orchestratorError`, but the loop that follows walks `error.getIrpError()`, so whatever the orchestrator reported is never examined. I'll iterate `orchestratorError.getIrpError()` instead. I'll fall back to an empty array, because I'm not sure that call returns a non-null collection when nothing failed. Only errors other than GEN1112/GEN4112 should count as real problems, so I'll merge the orchestrator errors into `error` only when `haveOrchestratorError` is set. That keeps the existing `extractErrors(error)` check meaningful.

The payer name list stores entries as "name-number", and the dedupe test uses `Contains` on the bare number. Account 12 would then be treated as present whenever 123 or 5120 is already in the list, and the real payer silently disappears. Matching on the "-" + number suffix ties the check to the actual format I append. A name that itself ends with a hyphen and digits could still collide, but that is far less likely than the current substring overlap. I'm applying the same fix to all five places that build the list, so they stay consistent.

In the flow where `webContext.IrpMessage` is non-empty, `setModelErrors(errors, ModelState)` is called and the message is then nulled, but the message itself never goes into `errors`. I'll add it first so the user actually sees it.

The `cardFlag` check is nested inside the block that collects `entInvoiceDtos`. I'm moving it one brace out, so `gotoPaymentCollectionForCardPayDone` runs once after that block finishes rather than depending on the inner path. I need to double-check that `cardFlag`, `retunCartId` and `cartIds` are still in scope at the new level. Nearby, `invoiceDto[0].Description` is read with no guard, so an empty result from `getEntInvDtosFromGrid` throws. I'll only assign `Name1` when the list has items, and otherwise add the ENTPAY111 message with `lblTransaction`.

The status-string builder decides whether to prefix a `*` by testing `instr`, which is the input, not the string being built. Every code after the first therefore gets the wrong separator, or the first one gets a stray `*`. Testing `str` fixes all four sites. The service-provider check runs `Contains(context.Role)` against the raw configured role string. That is a substring search, so a short role name could match part of a longer one. Splitting on ',' and using the collection's `Contains` makes it an exact membership test. I should check whether the configured values carry spaces after the commas; if they do, the entries would need trimming.

Tests should cover these cases:
- An orchestrator error other than GEN1112/GEN4112 blocks removal, while GEN1112 alone does not.
- Accounts 12 and 123 both end up in the payer list.
- An IRP message reaches ModelState.
- An empty invoice grid yields ENTPAY111 instead of an exception.
- Multiple status codes join as "4#*3#..." and never begin with "*".
- A role that is a substring of a configured role is rejected.